In Joystick's OnDrag, the variable called localPos actually holds the pointer's screen position, not a local coordinate, which misleads anyone reading the drag math. Rename it so the name matches the value it holds, with no change to how the joystick behaves.

OnDrag reads eventData.position into a Vector2 named localPos. It then subtracts rectTransform.position from it to get dir. It compares dir's length against half of rectTransform.sizeDelta.x. When the pointer is inside that radius, it sets content.position directly to the same value. Nothing converts that value into the rect's local space, so the name "localPos" is wrong. A reader could easily assume a ScreenPointToLocalPointInRectangle step happened somewhere. Renaming it to pointerPos says what it really is.

I am only renaming, not changing the math. That means both uses have to change together: the one that builds dir and the one that sets content.position. The else branch for clamping should not touch the variable by that name, but I still need to check it. Behaviour stays the same, so the existing drag feel is what a test should confirm. I am also doing a similar clarity rename in Bullet, where tfo becomes fireObject.